Two session-file helpers report the wrong result. Parsing a measurement CSV row whose fields are blank should report failure, so incomplete rows are not taken as good data. Writing the CRC into a valid session archive should report success, so callers can trust the return value.

The session tests already cover round-tripping a saved session: reloading it, read-only handling, and CheckCrc on the written archive. They never look at the boolean that MeasurementData.FromCsv returns, or at what SetCrc returns on a good C1ZipFile. I think both return values are probably wrong now. FromCsv likely parses a row such as "0,0,0,0,0,0,0,False,,0,450,0,False,,," and reports true even though some fields are empty. SetCrc likely returns false, or a value that does not reflect what it did, even when it succeeds. Callers use these results to decide whether data is usable, so they need to be correct.

In FromCsv I want blank fields to mean a parse failure, not something that quietly turns into defaults. I still need to check which columns are required, so that well-formed rows with optional blank columns keep parsing. SetCrc should return true once the CRC is written to a valid archive.

I'll pin both down in the existing session tests. One assertion checks that FromCsv returns false for that exact blank-field row. The other, after the round-trip where CheckCrc already passes, checks that SetCrc on a freshly opened archive returns true.